The axis group editor and object code still uses the old PELTELOR.ElreVia namespace. Everything else in the solution is expected to use the _3S.ElreVia root, so these files no longer resolve their dependencies and are inconsistent with the rest of the codebase. All of them should move to the new root.

This file's using directives pull in IECTextEditor, InputAssistant, Utilities, NavigatorControl, Core.Objects, Core.Messages and AxisGroupObject under the PELTELOR.ElreVia root. It also declares itself in PELTELOR.ElreVia.AxisGroupEditor. Once the referenced assemblies expose their types under _3S.ElreVia, the old usings stop resolving. The class would also sit in a namespace its sibling editor files no longer share. The fix is to change the root prefix only and keep each sub-namespace segment exactly as it is. The leading underscore is required because a C# identifier cannot start with a digit.

I'm doing a mechanical rename rather than adding aliases or a compatibility shim, since the whole AxisGroupEditor and AxisGroupObject code moves together. Fully qualified references such as the typeof(...IApplicationObject) in Common need the same treatment, so I will search for any remaining PELTELOR strings. That search should include designer files and resource names, which probably embed the namespace. The check that matters is a clean build and that the editor still loads.